Some local names in the level-mods HUD code say something other than what the values are. In the page-cycling block, the mods label is aliased as "rarityLabel" and its page count is called "mapRarityPages", though it has nothing to do with map rarity. When the label is created, the text it is sized from is called "modParent", though it is only a font-size template and not a parent. In the compact level UI helper, a text alignment constant is called "Wrapping". Rename these so the code reads correctly. Nothing on screen or in the End-key page behaviour should change.

Right now the paging block copies _modsLabel into a local named rarityLabel. It checks that the label is non-null and enabled, sets overflowMode to Page, forces a mesh update and takes the page count as at least 1. On End, while the tab is open and no text input is active, it moves pageToDisplay forward with wrap-around. The logic is fine. The naming is the problem, because "rarity" and "mapRarityPages" point at a feature this code has nothing to do with. The alias adds nothing either, since _modsLabel is a field that is not reassigned inside the block. I'll use _modsLabel directly and call the count modsPages. Keeping a local with a better name would also work, but a second name for the same object is what caused the confusion in the first place.

In the creation path, modParent is either StatsUI.instance.upgradesHeader or the fallback template. It is passed to CreateLabel as the template and read for fontSize and OnScreenScale. "Parent" suggests it is the transform the label hangs under, which is wrong, so modTemplate is the accurate name. The font-size clamp against HUDCanvas height stays as it is. In the other file the constant named Wrapping is really a TextAlignmentOptions value, MidlineRight. Renaming it to Alignment matches what the Text calls do with it, and all three uses (heading, number, moon) need updating together.

This is a pure rename, so behaviour has to match exactly. Existing checks should still hold: End cycles 1, 2, 3, 1 when there are three pages, a single page stays at 1, and a disabled or missing label skips the block. The mod-name font size should come out the same whether or not the upgrades header exists. Beyond that, I only need to confirm it compiles and that nothing else uses the old local names.